Photo thumbnails stop showing in a folder that is opened right after a list of new rows. The folder's pictures appear as the generic image icon instead of scaled previews. After any list has been displayed, every folder should still show real thumbnails.

FBAdapter.GetView writes the thumbnail ImageView's width into the shared static FBAdapter.size on every call. A freshly inflated row has not been laid out yet, so its Width is 0. Showing a screen of new rows therefore leaves size at 0. When LoadFromDir later scales photos, Bitmap.CreateScaledBitmap is called with 0 by 0. That call throws, and the catch falls back to the generic image icon. I could instead guard the scaling side in LoadFromDir, but the real fault is storing an unmeasured width. So GetView should update size only when the width is greater than 0 and otherwise keep the last value, which starts at 40. The comments on size and in LoadFromDir need to say this too. Per that comment, the catch is then only for bytes that don't decode.

The test creates a real PNG inside a subfolder. It taps button1 so that new rows are shown, then opens the folder with "item 0" and expects "40x40 | in.png | Photo". The existing broken.png and ShowThumbs=false checks stay as they are.